Our data access helper gives callers no easy way to show one page of a list together with the count of all matching rows. Each screen would need a second count query or its own handling of a windowed count. Callers also cannot tell a duplicate-key failure apart from any other database error. I want paged lists to come back with their total in a single query. I also want unique-constraint violations raised as their own exception type, so services can report duplicates clearly instead of failing generically.

Today DataAccess runs SQL against PostgreSQL through Query, QuerySingle and Execute, and the shared wrapper turns any NpgsqlException into a DataException. The new search category service needs paged search-group lists with a TotalCount, and probably other services will too. Its queries add count(*) OVER () AS total_count to the select list, so every row carries the full match count. Rather than have each caller fish that column out, I'll add a QueryPage that wraps the caller's reader. The wrapper records total_count, read as a long because count returns bigint, then cast to int, and returns the caller's mapping. An empty page never runs the reader, so totalCount stays 0, and the doc comment says so.

For duplicates I'll catch PostgresException whose SqlState is UniqueViolation before the general NpgsqlException catch. Order matters, since PostgresException derives from NpgsqlException. I'll rethrow it as ConstraintException, keeping the inner exception, and update the class summary. ConstraintException derives from DataException, so existing catch blocks keep working. Tests should pin down a page's rows, a total larger than the page, 0 for an empty page, and a duplicate insert surfacing as ConstraintException.